In PanelTweenAnimation, the local variable that holds CanvasTracker.Instance.graphicRaycasters is named canvasTrackers, although it holds the GraphicRaycaster components and not trackers. The name misleads anyone reading the code that disables and re-enables input during panel tweens. It should be renamed to describe what it holds, with no change in behavior.

Two methods contain the same loop. One sets raycastDisabled to true, records lastTweenActivationTime and sets enabled to false on every entry of CanvasTracker.Instance.graphicRaycasters. The other clears the flag and sets enabled back to true. In both, the array is stored in a local called canvasTrackers, so canvasTrackers[i].enabled reads as though the CanvasTracker itself were being switched off, not its raycasters. Renaming the local to raycasters in both places matches the field it comes from and makes the loop say what it does.

This is a rename of a method-local variable only, so nothing outside these methods can depend on it. The loop bounds, the enabled values, the raycastDisabled handling and the timestamp all stay as they are. There is no behavior to test. Any existing tests around tween input blocking should still pass, and no other file is part of the change.